ShoppingCart exposes a public constant for its session key, which is an internal detail of how GetCart finds a visitor's cart. I want that detail kept inside GetCart so the class's public surface is smaller. Cart behaviour must not change.

Today GetCart looks in the session under CartSessionKey, whose value is "CartId". If that slot is null, it stores a new Guid string there. It then returns a cart whose ShoppingCartId is read from that slot. The constant is public, but as far as I can tell GetCart is its only user. Before I drop it I still need to search the controllers, views and tests for other references, because any of them would stop compiling.

I could make the constant private instead. But it serves one method, so I will write the literal "CartId" directly in those three places. The text has to stay exactly "CartId" so that carts in sessions already open are still found. A test should confirm two things: a shopper keeps the same cart across requests, and a fresh session gets a new cart id.